On Android, the generic `CallStatic<T>(methodName, T[] args)` on an SDK agent hands `T` on as if it were the Java method's return type. A plain call such as `setDebug` with a string array then goes out as a string-returning call instead of a void call. That call has to work without a return type.

Separately, booting with a special agent configured next to account, pay and ad agents must not produce exceptions when the Android "agent created" message arrives. Tests should lock both behaviours in.

Today `CallStatic<T>(string methodName, T[] args)` forwards to `androidAgent?.CallStatic<T>(methodName, (object)args)`. On `AndroidJavaObject` the generic parameter of `CallStatic` is the return type, not the element type of the arguments. So a void Java method taking a `String[]` gets invoked as if it returned `T`. The fix is to call the non-generic `CallStatic` and keep the `(object)args` cast. The cast matters: without it, the array would bind to the `params object[]` overload and be spread into separate arguments rather than passed as one Java array.

I'm not adding a separate return-typed variant, because callers of this helper only pass arguments. To pin this down, the Android boot test sets `AndroidJavaObject.handler` to capture the requested return type. It then calls `hub.Pay.CallStatic("setDebug", new[] { "on" })` and asserts two things: the recorded call has exactly one argument, the whole string array, and the captured return type is null.

I'm also extending the same boot test with a `SpecialAgentConfig` using `UnitySpecialAgent.AndroidSpecialAgent`. After `recvAndroidAgentCreated` it asserts that account, pay and ad are linked, that `hub.Special.Linked` is false, and that no exception was logged. The existing `callLinkAgent` assertions only index into the list and don't check its length, so they don't prove the special agent was skipped. The `Linked` check and the empty exception log cover that gap. The initialisation check still expects `Inited` to turn true once both account and pay report success. How the special agent is handled on creation still needs a look in the hub code. It probably shouldn't take part in linking here.